The weaving code that runs before, instead, original and after methods sometimes hangs for good when an aspect call finishes asynchronously. If the result is filled in just as the calling thread goes to sleep, nothing ever wakes it again. The code also depends on thread suspend and resume, which .NET has deprecated. Callers need to block until the result (or its exception) is available and then continue reliably, whatever the timing between producer and consumer.

Right now each of the four call sites (before, instead, the original method queued through EnqueueService, and after) checks result.HasResult() and, if it is false, calls Thread.CurrentThread.Suspend(). Some other code is expected to resume the thread once the result is set. The check and the suspend are not atomic. If the producer sets the result and resumes in the gap between them, the resume comes first and the later Suspend never returns. Suspend/Resume is also deprecated and can freeze a thread while it holds an unrelated lock.

I'll use the result object itself as the monitor. Each call site takes lock(result) and loops on Monitor.Wait(result) while HasResult() is false. The loop covers spurious or unrelated pulses, and holding the lock around the check closes the lost-wakeup window. On the producer side, both places that set hasresults (the normal-value path and the exception path) call Monitor.PulseAll(this) right after it. That means a failing call also wakes its waiter. PulseAll throws unless the lock is held, so I need to confirm that both setters already run inside lock(this), and add it if they don't. I also still need to look for any remaining Resume calls aimed at these threads and remove them.

Tests should cover three cases. A result completed before the wait must not block. A result completed later must wake the waiter. A result carrying an exception must also wake the waiter, so the exception can be rethrown.